The Monster class has to keep compiling and working now that new hero weapons (axe, grenades, bow) hurt monsters. The flail knight's death code must refer to the spinner under its current type name, and weapon code should be able to call DealDamage without passing a crit flag or a hero every time.

Monster's death handling for MonsterType.FlailKnight reads the FlailKnight component's spinner field into a local typed FlailKnightSpinner, and then takes its ball. That spinner type is probably now called FlailKnightBallSpinner, so I change the local's declared type to match. The rest of that branch, which pulls spinner.ball and handles the ball, I leave as it is. I should check that the FlailKnight.spinner field really has the renamed type and that nothing else in the project still names the old one.

DealDamage currently needs all five arguments, including isCrit and dealtByHero. I am defaulting isCrit to false and dealtByHero to null rather than adding overloads. One signature keeps every existing call working, and shorter calls from the new weapon code, or from the shared Weapon2 melee path, still compile. A null dealtByHero already skips reassigning this.hero, so the defaults leave the current hero in place. A test should cover two things: a call without the optional arguments does not change monster.hero, and a call with a hero does set it.